The title screen no longer builds. Taking exclusive input now also states which mask texture dims the screen behind the dialog, and closing the login manager's generic dialog takes an argument. After its dialogs close, the title screen should give input back with no mask left drawn.

UiTitle calls SetExclusive(null) in three places: after its generic dialog is destroyed, in OnIAPClosed, and in the handler that also calls ShowMoreGamesIcon(true). OnDBClose also calls LoginManager.DestroyGenericDB(). Both APIs now take one more argument. UiIAP passes GameSettings.pInstance._MaskTexture when it takes input, and GameUtilities.DisplayGenericDB passes that same mask, or null when there are no settings. UiGenericDB releases input with SetExclusive(null, null). Every place here gives input back instead of taking it, so no mask applies. I pass null as the second argument to match UiGenericDB, and I don't reach for the settings mask.

For DestroyGenericDB, passing null probably means there is no follow-up target, but I still need to check what the new parameter means in LoginManager. Other callers of either API probably need the same update. A test should check three things: after the title's dialog or the IAP screen closes, no exclusive owner or mask remains; the screen is visible; and OnDBClose still starts the loading screen and loads _GameScene.